The DLC loader base class has the request logic and the hooks, but nothing actually runs a package. When a loader is added to a game object, no downloads start and no completion is reported. The loader should start by itself: pick up its settings from the object's parameters component and request each item in turn. It should retry the whole package when asked, up to the configured limit. Then it should signal completion and clean itself up.

Right now DLCLoader declares settings such as _loaderParams, _maxRetryLoadCount and the various wait timeouts. It also has MakeRequest and the Do* hooks for subclasses. Nothing drives them, so a subclass placed in a scene sits idle. The settings live on a DLCParams component, so the entry point has to read them from there. I'm making Start a coroutine because Unity invokes it automatically and lets me yield between steps. Driving the loop from Update with state flags would be clumsier. Each item goes through yield return StartCoroutine(MakeRequest(...)), so requests run strictly one after another. I iterate over a copy of _loaderParams in case a hook edits the collection mid-pass.

A pass ends early if _isBreakPackRequest is set. After a pass I stop if no retry was requested, if a break was requested, or if the pre-incremented _retryLoadCount reaches _maxRetryLoadCount. Otherwise I wait _waitAfterWWWerror, call DoBeforeRetryLoadingPackage and run the whole package again. _isRetryLoad is cleared at the top of each pass, so only failures in the current pass trigger a retry. Then come the optional pre-complete wait, DoAfterLoadingPackage, the after-complete wait and Destroy(gameObject). I still need to check that MakeRequest and the subclasses set _isRetryLoad and _isBreakPackRequest as this loop expects, and that every loader object carries DLCParams. Tests should cover these cases:
- no retry happens on success
- retries stop at the limit
- a break request skips the remaining items
- the completion hook fires exactly once before the object is destroyed